The RAINBOWUSBSRVLib interop layer compiles, but C# callers cannot subscribe to its COM events the normal way. The event providers expose only plain add_/remove_ methods, and the event interfaces are internal and empty. So `+=` on StatusDisp, RecvDataDisp, Status or RecvData does not work, and the coclass cannot be used as an ordinary event source.

I want these to be real .NET events on public interfaces, and `RainbowUSB` to be usable as the creatable coclass type. Unsubscribing the last handler must not fail when the connection point is not a real COM object, for example in a test.

Right now each event provider, for both IRainbowProtocolTransferEvent and IRainbowProtocolTransferEventDisp, has pairs of public methods such as add_Status and remove_Status that take a `handler`. The add method calls Init if there is no connection point yet. It then creates a sink helper, calls Advise, stores the cookie and delegate on the helper, and appends the helper to m_aEventSinkHelpers. The remove method walks the list and finds the first helper whose delegate Equals the handler. It removes that helper, calls Unadvise, and when lCount was 1 it releases the connection point and nulls both fields. The matching IRainbowProtocolTransferEvent_Event and IRainbowProtocolTransferEventDisp_Event interfaces are internal and declare nothing.

That is the root problem. C# recognises an event only from an event declaration, never from methods that happen to be named add_X. The ComEventInterface attribute connects the members of an interface to accessors on the provider type, and with an empty interface there is nothing to connect. Callers have no `+=` syntax to use, and casting the object to the _Event interface gains them nothing.

I plan to turn each add_/remove_ pair into an event with explicit add and remove accessors. The bodies stay almost the same; only the `handler` parameter becomes `value`. I could instead keep the methods and add thin event wrappers that call them. That would double the surface and still leave the public add_ methods, whose names clash with the accessor names the compiler generates. Converting in place keeps one path. Next, the _Event interfaces become public and declare the two events each. They get FHidden and ComVisible(false) so they stay interop-only. The coclass interface `RainbowUSB` needs a declaration here with the Guid and a CoClass attribute pointing at RainbowUSBClass. It inherits IRainbowUsbConfiguration and IRainbowProtocolTransferEventDisp_Event, which is why that interface has to be public. Since RainbowUSBClass already lists RainbowUSB among its bases, I should check that no other declaration of it exists elsewhere.

I also want to guard the release in each remove accessor with Marshal.IsComObject. ReleaseComObject throws on a managed object, so a managed fake connection point would make the last unsubscribe fail after Unadvise has already run.

Other files have to change with this. RainbowUSBClass has to declare extern StatusDisp and RecvDataDisp events. It should also drop IRainbowProtocolTransferEvent_Event from its base list, or it would have to declare Status and RecvData as well. The non-dispatch events are then probably reached only by casting the COM object, which is worth a look. The sibling provider in RAINBOWCOMHANDLERLib follows the same add_/remove_ pattern and needs the same conversion. In the COM handler provider the loop counter is named `value`, and that name would clash with the accessor's implicit `value`, so it has to be renamed.

A test should drive a provider against a fake connection point and cover these cases:
- Each `+=` causes exactly one Advise and each matching `-=` causes Unadvise with that cookie.
- A handler added twice needs two removals.
- Removing a handler that was never added changes nothing.
- Removing the last handler nulls the connection point and list without throwing for a managed fake, and the next add runs Init again.
- One compile-level check: `+=` works on a RainbowUSB instance for StatusDisp and RecvDataDisp.